The main menu's start-verification item is labelled through the generic "Verify" translation key, so its caption cannot be worded separately from other uses of "Verify" in each language. The item should have its own translatable caption.

Right now the form builds the iniOper menu item with Lang.getString("Verify"), along with the play icon and iniOper_Click. The label therefore comes from whatever "Verify" maps to in the current language. Other places probably use that same key too, so translators can't give this menu entry its own wording without changing those places as well. The fix is to look the caption up under a dedicated key named after the control, "iniOper". I'm not inventing a new phrasing scheme for the other items; volver and idioma keep their existing keys.

The language resources need a new "iniOper" entry in every supported language, English included, because I can't assume that Lang.getString falls back to the key text. That still needs a check. If it does fall back, a missing entry would show the raw word "iniOper" on the menu. A test should switch languages through cambiaIdioma and assert that the menu item shows the translated caption, not the key.